Several pages check session entries such as dt_original_old_del and dt_mutseller for null by casting them to DataTable first. The file lookups also wrap an already-string app_id in Convert.ToString. These null checks should read plainly, without the redundant casts and conversions, and behave the same.

Right now each null test is written as `(DataTable)Session["dt_original_old_del"] != null`, and the same for dt_mutseller. The cast only matters after the check passes, when the value is assigned, and that assignment casts again anyway. Testing the raw `Session[...]` object against null gives the same answer whenever the stored value is a DataTable or is missing. If something else were stored under that key, the explicit cast would throw at the test; after the change it would throw at the assignment inside the same if block instead. So behaviour only differs in a case that probably should not happen. The dsnamesAll check already uses the plain form, so the checks become consistent.

The same cleanup belongs in the sibling pages that repeat these checks. There I also drop `Convert.ToString` around `Session["app_id"].ToString()`. That wrapper does nothing on a string: a null app_id already throws in `.ToString()` before the wrapper runs. A test should pin down that dt_aad is still taken from dt_mutseller when both keys are set, and from dt_original_old_del when only that one is set.